Opening a work order whose ResolutionCodeId is not in the cached resolution codes crashes the page with a null reference. The page should still load, with the resolution code and description left blank, because the cache can lag behind the server or miss entries.

When the work order has a ResolutionCodeId, the page looks it up twice in DataCache.ResolutionCodes with Find, then reads .Code and .Description directly. Find returns null when no cached entry matches the id, so dereferencing it throws, and the page fails while building ResolutionCodeAndDescription. A stale or partial cache is enough to trigger this. The existing comment already says as much.

The smallest fix is null-conditional access on each Find result, so both strings become null when the id is missing. String.Format renders null arguments as empty, so the result is just the FieldSheetApp.FieldSeparator with spaces around it. That stays the same shape without extra branches. I could do a single Find into a local and branch on it, or hide the label entirely. But blanking keeps the layout predictable, and I would rather not restructure this block now.

A test should set a ResolutionCodeId absent from the cache, confirm the page loads without throwing, and check that the label contains only the separator.